The audio type codes "MUSIC", "SPOTS", "JINGLES" and "RMS" are written out as raw strings in several places. The parser sets them, the artist logic reads them, and the library update switch reads them too. A typo in any one copy would quietly send an item down the wrong path, or no path at all. These codes should have one shared definition that every consumer checks against.

Right now the update loop switches on item.TypeCode against literal strings. "MUSIC" picks MUSIC_FOLDER and calls UpdateMusic. "SPOTS" calls UpdateSpot, "JINGLES" calls UpdateJingle, and "RMS" goes to the RM branch. Each branch uses its own folder constants unless item.Pasta and item.PastaId override them. The same four literals are set in the parser that maps "M_", "S_", "J_" and "R_" prefixes to TypeCode, and they are read again where the artist is chosen. Nothing ties those copies together, so a mismatch compiles without complaint and only shows up at runtime as a skipped update or an empty artist.

I'm introducing an AudioTypes holder with const strings. They have to be const, not static readonly, because C# switch case labels need compile-time constants. That is also why I'm keeping strings rather than changing TypeCode to an enum: the property type, and whatever stores or serializes it, stays the same, and the values don't change. The parser and the artist switch switch over at the same time. Any other place that compares TypeCode to a literal still needs a search. A test should parse one line per prefix and check that each TypeCode reaches the matching Update method.